Forms with a lookup field can only get its options as one full list loaded with the page. Users need to fetch a lookup field's options on demand, narrowed to entries whose display value starts with typed text. Only users allowed to list the lookup table should get them.

The blob viewer's constructor in ewbv9 finds its table from the tbl query value. It looks up a nested type "c" plus that name inside AspNetMaker9_Travel_System_Centralized. It creates an instance only if that type subclasses cTable, and otherwise leaves the table as Nothing. The new lookup page needs the same step for its t parameter. Copying the reflection a second time would let the two pages drift apart. So I am moving it into a shared ew_CreateTable(tbl, APage) that returns Nothing for an unknown or unsuitable name. The viewer then just calls it. Its Nothing handling and its BLOB field search stay the same.

Alongside this, LookupList takes an optional prefix q and filters with a parameterised LIKE. When q is empty, the pattern "%" keeps the old behaviour, apart from possibly rows with a NULL display value. Tests should check these cases. A prefix returns only the matching applications, in order. An unknown table or a field with no lookup returns empty output. A user without list rights gets nothing. An anonymous user is redirected to login.